Reading and writing 32-bit ARGB pixels is done separately in many places. One file has a writer, another has a reader, the layer-edit and blend code each lock bitmaps by hand, the compare routine uses unsafe pointers, and the filters go through their own helpers. Each copy has to remember that libgdiplus misplaces writes made through a partial lock. We want one shared way to move whole-bitmap pixels in and out, so every caller gets the same row layout and the same libgdiplus workaround.

Right now WritePixels32 lives in one class and ReadPixels32 lives in the ImageUtil partial class. The layer-edit routine and the blend routine each lock the whole bitmap ReadWrite and copy rows through pointers offset by r.X * 4, and each carries its own comment about libgdiplus. CompareRows is unsafe and walks Scan0 directly. I plan to put both helpers together in this ImageUtil file. Both lock the full rectangle in Format32bppArgb and copy row by row using Stride, so padded strides still come out packed as y * w + x. I also change WritePixels32 to return the bitmap it was given, which lets filters write in one expression: WritePixels32(new Bitmap(w, h, Format32bppArgb), p). The libgdiplus note goes on the helpers, not at each call site.

After that, the per-caller pointer code goes. The edit loop reads the full array, changes only the pixels in r that pass the mask, and writes everything back. Blend indexes src at (y - loc.Y) * sw + x - loc.X. CompareRows drops unsafe and checks only rows where i / w % step == 0. The filters stop using FilterBits.Read and FilterBits.Write. Callers that no longer need the System.Runtime.InteropServices import should drop it. Tests should check that a read followed by a write gives back the same pixels on a bitmap whose stride exceeds w * 4. They should check that blending at a negative or partly off-canvas loc touches only the overlap. They should also check that a compare with step 8 ignores differences in rows that are skipped.